The vehicle loading and unloading code no longer builds cleanly against the current mobile-side types. The clerk returned for the logged-in user, and the route carried on a mobile loading document, are probably no longer the server domain types that this code expects. As a result, manifest generation and the manual and automatic loading paths cannot get a clerk cost centre or a route master-data reference. These flows should compile again and keep feeding the same clerk, user and route into the workflow origination info.

In `GenerateNewVehicleManifest`, the clerk comes from `_purchasingClerkRepository.GetByUserId(_database, user.Id)` through `var`. It is then used as the `CostCentre` for both `DocumentWorkflowOriginationInfo` and `DocumentWorkflowInfo`, and its `ParentCostCentre` is read. In the two loading paths, the origination info's `Route` is built from `(document.Route).GetMasterDataRef()`. My reading is that `GetByUserId` now hands back a mobile-side clerk that converts to `PurchasingClerk`, and that `document.Route` is a mobile route that converts to `Route`. If so, `var` picks up the wrong static type, and `GetMasterDataRef` is probably defined for the domain `Route`, not for the mobile type. The same pattern shows up elsewhere: the unloading screen also has to declare its clerk as `PurchasingClerk`, and `MobileCentre` gains a `GetMasterDataRef` that casts to `Centre`.

I'll give the clerk the explicit type `PurchasingClerk` so the conversion happens once and the rest of the method works with the domain type. For the route, I'll cast `document.Route` to `Route` at both call sites before asking for the master-data reference. The alternative the code suggests is a forwarding `GetMasterDataRef` on the mobile route, like the one `MobileCentre` gets. That would touch the route entity, though, and an explicit cast at the two call sites keeps the conversion visible where the reference is built.

There is one edge case. If no clerk exists for the user, `clerk.ParentCostCentre` still throws, just as before. Whether the implicit conversion itself tolerates a null source needs a look. A test should generate a manifest and run both loading paths, then check two things. First, that the origination info's `Route` reference matches the document's route id. Second, that `CostCentre` is the clerk resolved for the user. The unloading screen's clerk lookup needs the same typing.